The generated business-object classes for declaration parameters and calculations inherit from base classes named only by their short names. Any additional type with the same name in scope would make these classes ambiguous or bind them to the wrong base. The base references should be unambiguous across all affected classes, so that builds stay stable.

Today ParametrageDSIJEmployeurObject derives from ParametrageDeclarationEtablissementObject, and its nested FactoryContext derives from ParametrageDeclarationEtablissementObject.Factory.FactoryContext. Both names are written bare and rely on the file's using directives to resolve to the class in AlteTra.Velnefen.Declarations. The DSN, MSA and DADSU parametrage objects use the same pattern, as do CalculDSNObject and CalculMSAObject with CalculDonneeObject, and OrganismeObject with TiersObject from AlteTra.Velnefen.Outils. If another namespace imported by these files defines a type with the same short name, resolution becomes ambiguous, or the class quietly picks the wrong base.

Adding a using alias or trimming imports would need edits per file and could break other references. Writing the fully qualified name in both the class declaration and the FactoryContext base is local, mechanical and easy to repeat in every sibling file, so I do that everywhere the pattern appears. The two must change together, because the nested context has to match the outer base. Nothing behaves differently at runtime. The check is that the solution compiles and that each object's base type is still the Declarations or Outils class.